In the Black Warriors entrance scene, the biker's approaches from the right don't reliably end in a charge. It seems to get held up by the scenery at the arena's right side. Every approach, including a later one with the camera shifted, should end in a charge.

The shared arena setup places scenery at the sides with `Bosses.BossArena.Scenery(20.5f)`. Things that fly along the ground stop at that scenery, and the bikes now probably do too, rather than riding past it off screen. The biker starts 5 units beyond the screen's edge, which in this scene stands at x 20 at the most, and rides in to 1 unit beyond it. So its start can be as far out as x 25, well past the scenery at 20.5, and it probably can't get back through to begin its charge. I could widen the scenery for every arena or let bikes ignore it. Both would change behaviour elsewhere. Instead I only move the `RightScenery` object in this scene out to x 26, past the biker's furthest start.

The edge case is the camera. On a later approach it stands a little left of where it was, so the edge and the start move left as well. Those positions stay inside 26, which is fine. A test should open `BlackWarriorsEntrance`, count entries into the biker's `PrepareCharge` state, and require three charges within a bounded number of 0.1-second steps, with no errors.